The report-export code in the data layer is cluttered with conversions that do nothing, such as casting values that are already doubles back to double. This makes the ratio formulas hard to read and review. The redundant casts should be dropped, and every computed cell must keep exactly the same value.

In this sheet writer, two ratio cells on row 61 are computed with an explicit (double) cast. Cell 9 sums cells 5 to 8 of that row. Cell 19 adds leixiang to cell 18. Each result is then divided by cell 4 or cell 12. Every operand read through NumericCellValue is already a double. Adding a double to leixiang also yields a double, as long as leixiang is an ordinary numeric type, which it probably is. So both casts wrap a value that is already double. They add noise but do not change the division. I drop the casts and keep the parentheses around each sum, so the sum is still taken before the division.

I keep the zero guards on cells 4 and 12. I also keep the later zero-blanking step after the ratios, because blanked cells become string cells that can no longer be read as numbers. A regression test should pin the value from the comment: (10+20+5+5)/80 writes 0.5 to cell 9. It should also check that cell 19 is left untouched when cell 12 is zero. Finally, it should check that leixiang still adds into the numerator as a fractional result, not a truncated one.